Saving a project to a place the user isn't allowed to write, such as a protected folder, currently fails with an unhandled error instead of a clear message. Both Save and Save As should report "Unable to save project" with the reason, and leave the project open and still marked unsaved so the user can pick another location.

Both save paths wrap the write in a try that catches only IOException and shows its message in an "Unable to save project" box. A permission failure throws UnauthorizedAccessException, which does not derive from IOException, so it escapes that handler. I'll add a matching catch for UnauthorizedAccessException in both methods, showing the same box and text. I'm not widening either catch to Exception, because that would swallow real bugs. A filtered single catch would also work. Separate blocks match the existing style, though.

The test extends the existing UI scenario. The DialogDriver script gets two more answers: probably "Save" for the file dialog and "OK" to close the error box. It then sets mSaveFileDialog's FileName to "/sys/Sales.dbwriter", a path that is probably not writable, and clicks mSaveProjectAsItem. It checks that dialogs.Seen[7] contains "Access to the path", and that the window title is still "(Untitled)* - …". The title check pins down that the failed save neither renames the project nor clears the dirty marker.